The power-of-two validator reports zero as a power of two, and it probably does the same for the most negative integer. Zero is not a power of two, so any input checked against it passes wrongly. It should return true only for positive powers of two.

Right now Validate ignores its argument and tests mNumberToCheckFor with n & (n-1) == 0. That test clears the lowest set bit, so it is correct for positive numbers. For zero, though, 0 & -1 is 0, and the existing comment even notes that zero gives true. In two's complement the minimum value of the type likely passes too, because n-1 wraps to all bits but the sign bit. The type of mNumberToCheckFor still needs a look to confirm. Any other negative number already fails because its sign bit survives the AND.

The simplest fix is to require mNumberToCheckFor > 0 before the bit test. That one guard handles both zero and the wrapped negative case, and it is clearer than special-casing values. I also want to update the comments so they state the positive-n requirement. Tests should cover 0, 1, 2, 8, 6, a negative number, and the type's minimum value.